The curve panel code for this breaker type is hard to read and maintain. Its locals have names that say nothing: "Name" for a text-box name, "s" for the next Tsd value, "tmpP1"/"tmpP2" for the leader-line endpoints, "__Corn", "__delta", "__kt", "__Di" and "__t" in the curve math, "kk"/"kk1" for projected coordinates, and "meta1" for the cast meta. Anyone checking the trip-band maths against the comments has to decode them first. I want names that say what each value means, matching the sibling curve classes. Behaviour, drawing and panel logic must stay exactly the same.

The file has two main routines whose locals are badly named. One is the step-button handler, which maps a button such as "Ir_Add" to the text box "boxIr". The other is initCurve, which builds the lower and upper trip edges in pc1 and pc2, projects them onto the chart and places the leader line. The comments already explain the meaning of each value: the corner where the long-delay band ends, the 20% or 15% overlap past it, the log step spread over about 200 points, the growing current increment, and the 30% or 20% Tsd widening. The identifiers (__Corn, __delta, __kt, __Di, __t) do not carry any of that, so a reader has to hold the mapping in their head.

The cause is naming only, so I am renaming and nothing else. In the handler, Name becomes textBoxName, the same name the sibling handlers use, and s becomes nextTsd. In initCurve, tmpP1 and tmpP2 become connectionStart and connectionEnd because they feed data.ConnectionLine. __Corn becomes corner, __delta becomes overlap, __kt becomes logStep, __Di becomes dx and __t becomes tsdTolerance. The local t that picks min(6.8*Ir, 0.8*Ii) becomes plateauStart. The projection temporaries kk and kk1 become x and y. In Set, meta1 becomes thisMeta. I considered pulling the duplicated plateau block, which appears in the I2t branch and again in the else-if branch, into a helper. I am not doing that here. The two copies sit under different guards (8*Ir <= Ii versus 8*Ir < Ii), and merging them is a separate decision that this cleanup should not hide.

Collisions need a check. A loop variable i is already in scope, and x and y are new names inside the projection loop. I need to confirm nothing else in initCurve declares x, y, corner or dx. plateauStart is declared in two sibling blocks that do not overlap, so each block can declare it on its own, just as t was before. logStep and dx are reassigned in the I2t branch rather than redeclared, and that must stay so. Otherwise the second loop would redeclare names already in scope in initCurve, which C# does not allow. The Chinese trailing comments and the "pc1 must hold at least 30 points" warning stay as they are.

The comment on the long-delay loop mentions "delta". I will update it to "overlap" so it matches the new name. No other comment names the old identifiers directly.

Nothing outside the file should depend on these names, because they are all locals. The fields Ir, Isd, Ii, Tsd, I2t, In and Tr and the array names stay unchanged. Related curve classes are getting the same cleanup, such as the temp-to-setting and result-to-box renames, but each file stands alone. I will still build the whole project to be sure.

For testing, the curve output must be identical for a fixed set of panel values. That means the same pc1 points after projection and the same MainCurve geometry. The leader line uses rand, so a comparison needs a seeded Random or should just check the path data. The step handler should still cycle Tsd through OFF and back, and enable or disable the Isd and I2t controls the same way. Set should still restore every box and the enabled state from a saved meta.